Arguments to sp_addtype that are written as Unicode literals, such as N'varchar(10)', are not unquoted properly. The leading N survives, so the loaded type name or definition is wrong. Both loaders should treat N'…' the same as a plain quoted string.

Today Unquote in TSqlSpAddTypeLoader trims whitespace, then single quotes, then double quotes. For N'varchar(10)' the first character is N, so the single-quote trim only removes the closing quote and leaves N'varchar(10). The fix is to drop an N or n prefix before trimming, but only when a single quote comes right after it. Stripping a leading N unconditionally would break a bare identifier such as nvarchar or a name starting with N. The pattern check also needs at least two characters, so a lone "N" stays as it is. I also keep trimming whitespace first, so something like " N'x' " still works. Quotes inside the text are still left alone.

A class in the Miberia.Transact.Loader namespace has its own copy of Unquote with the same logic. It gets the same fix, written with a length check and Substring, so the two stay consistent.

Tests should cover:
- N'varchar(10)' and n'…' both giving varchar(10)
- plain '…' and "…" unchanged
- nvarchar left intact
- a bare N left intact